Calling MarkChanges with no previous copy of a record (null) can crash instead of answering whether to send it. With nothing to compare against, a record without an id should still be sent and one with an id should not.

Today MarkChanges passes aPrev straight into HasChanges and DoMarkChangesOnSubRecords, even when it is null. Those comparisons probably dereference the previous record, so a null aPrev most likely ends in a NullReferenceException. The doc comment even says HasChanges "still gets null", and it claims the id check is skipped. That no longer matches what I want.

I'll guard both calls at the call site with aPrev != null rather than making every HasChanges override null-tolerant. That keeps the fix in one place and leaves the id check as the only thing that can mark the record. IsChanged is still reset first, so no stale flag survives. I'll rewrite the summary to say no comparison runs and only an id-less record is sent. The test should use TrPfrPerson: a fresh instance with MarkChanges(null) returns true without throwing, and one with Id set to a new Guid returns false.